The flush path of StreamingChunker holds its buffered output in locals named `out_` and `err`. These are cryptic and awkward, and they make the stdout/stderr handoff harder to read. They should carry clear, descriptive names. Behaviour must not change, including locking and callback order.

Inside the flush, I take `_flushLock`. Then, under the inner `_lock`, I snapshot `_stdoutPending` and `_stderrPending` into locals, storing null when a buffer is empty, and clear both buffers. After releasing `_lock` I call `_callback` with "stdout" and then "stderr" for each non-null snapshot. The locals are called `out_` and `err`. The trailing underscore in `out_` is there only to dodge the `out` keyword, and the two names don't parallel each other. Renaming them to `stdout` and `stderr` matches the stream labels passed to `_callback` and the buffer field names. No field or parameter in this method collides with those names.

This is a pure rename. The lock nesting, the null-on-empty rule, the clearing, and stdout-before-stderr ordering all stay as they are, and the existing comments still apply. Any existing tests on flush output and ordering should pass unchanged. No new test is needed beyond that.